Two names in the audiogram PDF drawing code read wrong, and they mislead anyone maintaining it. The circle-drawing helper's stroke-width parameter has a casing typo. The pen used for the heavier 0 dB row line on both ear charts is named as if it were dark gray, but it is built from the red brush colour. This is a readability cleanup only. The chart output, including colours, line widths and positions, should stay exactly as it is. The names should simply say what the values are, so the next person editing the chart does not go looking for a gray line that isn't there.

DrawCirkel takes its stroke width as a parameter spelled lineWIdth, with an odd capital I. The name is only passed into the XPen constructor, so the typo does no harm at runtime, but it clashes with normal camelCase and looks like an accident. In the chart section, a pen called darkGray is created with XbrushRed.Color and a width of 1.1. The nearby comment says the 0 dB row, index 1, gets the heavier line. The pen is used in two loops, for the right-ear grid (the block that draws "R" at x 118) and for the second grid at x 555, in the expression i == 1 ? darkGray : REDPen. The name probably reflects an earlier colour choice. Either way it contradicts the value it holds, and a reader could easily "fix" the colour to match the name.

I'll rename the parameter to lineWidth and the pen to zeroDbLinePen. That name states the pen's role rather than its colour, so it won't go stale if the colour is tuned again. I considered keeping a colour-based name such as redHeavy. I prefer the role name because the comment already explains that index 1 is the 0 dB row, and the name now matches that comment. I'm deliberately not changing the colour or width. The pen is red at 1.1, while the other rows use REDPen, and changing the look is out of scope.

Both uses of the pen live in the same method, as the second loop reuses the local from the first, so both have to be updated along with the declaration. The parameter is local to DrawCirkel, and callers pass it positionally, so nothing outside changes. No behaviour changes. The existing rendering is the check: a generated PDF should match byte for byte, or at least visually, with the 0 dB line still slightly heavier.